When the Vinda connection state changes, the UI that depends on reconnect availability does not update. Separately, the OTA progress indicator does not move as packets are sent or the total packet count changes. Both should refresh on their own so the user sees the current state.

The VindaConnected setter assigns _vindaConnected and then writes _reconnectAvailable directly. Its own comment admits that this skips the change notification, so anything bound to ReconnectAvailable stays stale after a connect or disconnect. The fix is to assign through the ReconnectAvailable property so its setter raises the notification. I should check that the ReconnectAvailable setter does not write back to VindaConnected, because that could cause recursion. I also want to know whether it skips notifying when the value is unchanged.

OtaProgress is probably computed from OtaPacket and OtaTotalPackets. Both setters already raise notifications for themselves and for OtaStatusText, so I will add OtaProgress alongside those. Raising it from the two inputs is simpler than keeping a separate progress field. Tests should check that setting VindaConnected raises PropertyChanged for ReconnectAvailable, and that changing either OTA input raises it for OtaProgress.